If the level is rebuilt while a bottle is partway through a pour, the global count of active bottles stays raised for good, so the game behaves as if a pour is still running. A mid-pour reset should leave no stale state, and no leftover coroutines should keep acting on the bottle.

ResetLayers puts State back to Idle, clears DestTotalAmount and the wave, and sets topSpacePercent to 0.2. Init turns off the animator, kills DOTween work on the transform and kills pourSequence. Neither touches ActiveBottleCount. That counter is probably raised when a pour starts and lowered in a callback when the bottle finishes moving back. Once pourSequence is killed, that callback never runs, so the count leaks by one for every bottle caught in MoveTo, PourOut or MoveBack. Any coroutines the bottle started also keep running after the rebuild.

I lower the count in ResetLayers, where the old state is still known, and only for those three in-flight states. That way an Idle bottle never pushes the count below its true value. I could instead zero the count globally on rebuild, but that depends on rebuild order and on other bottles. In Init I also add StopAllCoroutines next to the tween kills. I still need to confirm that ResetLayers runs before Init on every rebuild path, and that killing pourSequence does not fire its completion callback, which would lower the count twice. A test should start a pour, rebuild during each of the three states, and check that the count returns to zero and the bottle can pour again.